When the app runs under Mono, two things go wrong. After a settings upgrade, string settings that are still at their default, such as the language and the IA additional-data template, come back empty. Exceptions raised while handling UI messages also skip our unhandled-exception reporting. Both should behave as they do on .NET.

At startup, when DoSettingsUpgrade is set, Program calls AppSettings.Upgrade(), clears the flag and calls Save(). Under Mono, a string setting never assigned in the session is written out as an empty value rather than as its default. After the upgrade, Language and IAAdditionalDataTemplate are therefore left blank. I'll assign each of those two properties to itself before Save(), so Mono treats them as set and writes their real defaults. That is cheaper than adding checks for empty values wherever they are read. Other string settings with defaults may need the same treatment, which is worth checking.

Only AppDomain.UnhandledException is hooked now. Mono routes exceptions from UI messages to Application.ThreadException whatever the exception mode is, so those never reach OnUnhandledException. I'll add a ThreadException handler that wraps te.Exception in a new UnhandledExceptionEventArgs with IsTerminating set to True and forwards it, so all reporting stays in one path. I should check how OnUnhandledException acts when IsTerminating is True, because UI exceptions now arrive with that flag. Two tests are worth having. After an upgrade on Mono, the saved settings should hold non-empty defaults. An exception thrown in a button click should be reported.